Several crossword tests pass without checking that the feature works. The answer-key test only checks that the picture changes, not that letters appear. The numbering test only checks that each start square has some number, not that the numbers run in order. The long-word test checks that an oversized answer is rejected, but not that an answer exactly as long as the grid is wide is still accepted. Each test should pin down the correct behaviour, so that an off-by-one or a wrong drawing cannot pass.

Right now the answer-key test keeps the puzzle's pixels and asserts only that the key's pixels differ. Any change passes that check, even a shifted border or a blank image. The numbering test matches each word's first square against a letter followed by one or more "*n" or "+n" markers, so duplicated or out-of-order numbers still pass. The too-long test only proves that rejection happens.

For the length boundary, I add a 25-letter clue right after the rejection and expect exactly one item in listView1. That catches a comparison that is off by one. For numbering, I sort wordlist by row and then column, and take the distinct start squares, because an across and a down word can share a square and must share one number. I then parse the first number in each layout cell and expect the sequence 1 to n. For the answer key, I count dark pixels and expect more of them in the key than in the puzzle, since the key writes letters into the squares. The saved puzzle bytes are probably an encoded image, so I reload them into a Bitmap before counting.

Counting needs a shared pixel-count helper and a darkness test in the UI helper class. The word-search test can use the same helper with a red predicate, to require no red in the puzzle and some red in the answer key. The numbering check depends on the layout cell format staying as the existing regex describes.